When several symbol categories preload, the symbol sets get mixed up: a category can end up showing another category's symbols. Whichever load finishes first is stored under every category's ID. Each category should get exactly the symbols loaded for its own resource dictionary.

Right now, inside the loop over categories, I attach one completion handler per category to the provider's event. Then I start GetSymbolsForResourceDictionaryAsync(category, null). Every handler fires for every completion, and nothing ties a completion to the category that asked for it. So the first completion to arrive adds its o.Symbols under each category.ID still missing from _dictionaries. The ContainsKey guard then keeps that wrong set and throws away the correct ones that arrive later.

The async call already takes a user-state argument, so I pass the category itself. In the handler I store only when o.UserState == category, and I keep the ContainsKey guard. That comparison is reference equality on the category object. I still need to check that the provider actually copies the user state into its event args. If it doesn't, nothing gets stored at all. A test should load two categories with different symbols, complete them in reverse order, and confirm each ID maps to its own set.